When a player presses Escape and confirms leaving during the weather roulette, before an opponent is chosen, the game throws instead of returning to the battle lobby. Escaping there should record the battle as a loss and return to scBattle, in the run, line and fight modes alike.

In scrBattleRun, scrBattleLine and scrBattleFight, the method that builds the battle-result parameters reads drEnemy["USERID"] and drEnemy["CREATURENO"] directly. If the player escapes while the weather is still being picked, drEnemy is probably still null. That lookup then throws, the loss is never sent and the scene never changes. Adding a separate early-exit path for this case would duplicate the result call three times. I'd rather use null-conditional access on drEnemy. The enemy fields then become empty strings, while BATTLERESULT, BATTLETIME and WEATHERCODE still go out as before. The server side probably needs a look to confirm it accepts an empty enemy id.

The test is a theory over battlesBefore values 0, 1 and 2, which the lobby maps to scBattleRun, scBattleLine and scBattleFight. Each case clicks btnBattle, asserts the expected scene, then sends Escape and confirms with yesButton. It then checks three things: the scene is back to scBattle, the last battle's BATTLERESULT is "LOSE", and no exception was raised.